Loading a render style from style_json crashes when the JSON is valid but has the wrong shape, for example when "layers" is not an array. Malformed JSON already falls back to the default style, and wrongly shaped JSON should do the same, so that a bad style cannot bring down rendering.

Right now the parser builds a default `RenderStyle` `s` and parses `styleJson` with `JsonDocument.Parse`. If the root has no "layers" it returns `s`. Otherwise it walks `layers.EnumerateArray()`. The only catch is for `JsonException`, so an `InvalidOperationException` escapes to the caller. That happens when "layers" is not an array, and probably also when an element inside a layer has an unexpected kind and a typed getter is called on it. The existing comment even records this gap. I'll add a second catch for `InvalidOperationException` and reword the comment to match.

In that new catch I'll return a fresh `new RenderStyle()`, not `s`. The exception can be thrown partway through the loop, after some layers have already changed `s`. Returning `s` would hand back a half-applied style. A parse failure inside `Parse` can't have touched `s`, so the `JsonException` path can keep returning it.

Tests should check three cases: a non-array "layers" gives the defaults without throwing; a wrong-typed field in a later layer, after earlier layers changed values, still gives full defaults; and valid input is unchanged.